The vendor-list page has small pieces of redundant code that trip analyzer warnings and make it look as if types are unclear: converting an id that is probably already a string, and counting a loaded page through LINQ. Tidy them without changing what the page does.

Twice in this page, when the current user has an id, the code wraps me.Id.ToString() in a StringContent and adds it as the "UserId" form part. Since me.Id is compared to null and its ToString() result is passed into StringContent, it is probably a string already, so ToString only adds noise. The paging check calls items.Count() and then hands items to bindings.AddRange. That suggests items is a list, so the Count property gives the same number without going through LINQ. This pass matches similar cleanups elsewhere: dropped casts, unused locals and fully qualified type names.

Nothing should behave differently. The null guard on me.Id stays, so passing the string directly cannot add a null part. An empty page still returns false and stops paging. If Id or items turn out to be other types, the build will catch it. A test should confirm that the UserId part and paging stop behave as before.